The wishing well pop-up fetches the Text component on every refresh just to set the message and the points label. The labels should be referenced directly as text fields, so that each update does no component lookup and a miswired reference shows up in the inspector, not at runtime.

On each refresh the pop-up reads pointsCurrent, pointsMax and isFull from WishingWellManager. It then writes the localized message into messageText and writes "pointsCurrent / pointsMax" into pointsText. Both writes go through GetComponent<Text>(), so the fields are probably typed as GameObject or some other component rather than Text. That adds a lookup on each call. It also means a wrongly assigned object only fails at runtime, with a null from GetComponent. I am retyping messageText and pointsText as Text and assigning to .text directly. Caching the component in Awake would also remove the lookup, but it keeps the loose field type and adds state for no gain.

The bar logic stays as it is: zero points or a zero maximum still hide barFill. So does the accept button, which follows isFull. The field declarations have to change. The scene or prefab references then need a look, because retyping a serialized field can drop existing assignments in the inspector. A test should open the pop-up and check that both labels show the expected strings.